The monthly ledger form has no way to save edits to its detail rows or to reload the detail for a newly chosen month. Users need the form to number detail rows, filter by date, and confirm or persist pending changes when the target month changes.

Today the local-variables region of MonthlyLedgerForm is empty, so the form has no shared constants for the save and reload work. That work needs a few fixed pieces: an input-check message, the aggregate used to take the next sequence number from the detail table (Max over 連番), extra filter fragments (one on 連番 with a less-than comparison, one built from a column name via TextTransformer.TransformAndIntern and ending in "=#"), and a date format for the extraction condition. I am putting these in the region as constants rather than scattering literals through the update routines and the month-change handler.

One fragment goes through TextTransformer at run time, so it has to be Shared ReadOnly rather than Const. The message and date-format values stay hidden for now, as empty strings. I still need to check where each one is used. A test should cover saving rows, skipping deleted rows, and reloading for a single month and for the all-months range.